Two tests, one for the user-side PhotoShare plug-in and one for the lab-side one, each carry their own copy of the same setup and cleanup. Each puts the plug-in and its settings into the program folder, then removes them or puts the shipped settings back. This logic should live in one shared place so the two copies cannot drift apart.

Today the user-side SDK test and the lab-side plug-in test each repeat the same steps. They take the test output folder from AppDomain.CurrentDomain.BaseDirectory and decide whether Application.StartupPath is a different folder by comparing full paths with trailing slashes trimmed. They read the shipped .config text and, when the folders differ, copy the DLL over. Then they write the test's config, run the body, and in a finally block either delete the DLL and its config or write the shipped config back. The only things that change between the two copies are the plug-in name and the config text.

I am putting this in one static helper on JobsFixture that takes the name, the config and an Action. Both tests then pass their bodies as delegates. The shipped config still has to be read before anything is written, so restoring it in the same-folder case still works. The cleanup has to stay in finally so a failed assertion does not leave a stray plug-in behind for later tests. The existing tests already cover the behaviour; both should still pass unchanged.